The appraisal property on ProductIAP and the method that works out how much bigger a sale pack is than the normal pack are hard to read. Their locals have meaningless names such as num, value, value2, iAPOffer and iAPOffer2, so it is easy to mix up which offer is the sale and which is the normal one. The code also carries redundant casts and an extra array variable. Please make both pieces self-explanatory without changing any result they return, since shop pricing and sale badges depend on them.

The appraisal getter multiplies Amount by the premium-currency price from ProductManager and then adds each gift's appraise() value. It uses an accumulator called num and copies Gifts into a local array before looping. The sale method fetches two offers, one by SaleName and one by OfferName. It reads the OfferKey count from each offer's consumable_info and returns the difference divided by the normal count. Because the offers are called iAPOffer and iAPOffer2 and the counts value and value2, a reader has to trace the calls to see that the first is the sale and the second the baseline. The comment above the return even says "sale" and "normal", but the code does not.

I will rename the locals after what they hold: appraisal for the accumulator, gift for the loop variable, sale_offer and normal_offer, and sale_amount and normal_amount. I will iterate Gifts directly. A foreach reads the property once, just like the cached array did. I will drop the explicit float casts where C# already promotes. Amount times a float is computed as float either way. Dividing a float by an int promotes the int. So the cast on the subtraction alone is enough to keep the division in floating point. That cast must stay, or the result would be integer division and a 150/100 pack would round down to 0 instead of 0.5.

The early-return paths stay as they are, each giving 0f, and so do the TryGetValue calls on the reused consumable_info variable. Nothing outside these two members needs to change. A test should check that appraisal for a known Amount and gift set comes out unchanged, and that a sale of 150 against a normal of 100 still returns 0.5, as in the comment.